The card-based employee jobs (GetAllPerListDLL, AppendEmployeeDLL, DeleteEmployeeDLL) have three problems. The card list export breaks when a name contains a character such as "&": the XML file it writes cannot be read back. The jobs can leave their terminal login open after they finish. When the terminal rejects a card, for example an append without a card number or a delete of an unknown card, the caller must get the failure with its error code, not a "finish" message. The tests should cover all three cases so they stay fixed.

These tests drive Employee against a TestTerminal. As I understand it, the CHCNetSDK calls are handled by an in-process replacement. Today the tests check the happy paths, plus a wrong password and an unreachable port. GetAllPerListDLL is tested with plain names. AppendEmployeeDLL and DeleteEmployeeDLL are tested only with valid input, followed by a read-back. Nothing checks whether a job logs out of the terminal, and nothing checks what a job returns when the terminal refuses an operation.

The card export builds each ROW by string concatenation. The NAME attribute comes from struCardRecord.byName without escaping. A name like "Mehmet & Oğlu" therefore produces invalid XML, and TestTerminal.Rows, which probably parses the file, cannot read it. The fix in Employee is to pass the name through SecurityElement.Escape, as the person export elsewhere now does. To pin it, I change Mehmet's name in the card fixture to "Mehmet & Oğlu" and expect it back unchanged in the row "1002|Mehmet & Oğlu||1209938471".

For logins, GetAllPerListDLL needs a NET_DVR_Logout_V30(userId) after StopRemoteConfig, and the append and delete paths probably need the same look. I need a way to observe this from outside. The replacement SDK numbers its logins in turn, so I add a small helper, NextLogin. It logs in and immediately logs out with the same credentials, then returns that id plus one, which is the id the next job will receive. After the job runs, calling NET_DVR_Logout_V30 on that id must return false. If the job had leaked its session, the logout would succeed. The helper depends on sequential numbering and on nothing else logging in between. That holds because each test owns its terminal and calls the helper right before the job. Counting sessions inside the terminal would also work, but the return value of the SDK logout is what the calling code itself sees, so I use that. The test file needs a using for GetACSEvent to reach CHCNetSDK and its login structs.

For failures, the terminal answers an append with an empty card number, and a delete of an unknown card "999", with a failure status and error 17, and a finish status follows it. The job has to keep the failure, so the failure outlasts the finish. If the loop lets the later finish overwrite the result, the caller sees success. I expect "1;NET_DVR_SET_CARD fail error: 17" and "1;NET_DVR_DEL_CARD fail error: 17". I still need to check how the append and delete loops store their result before I touch them.

The edge cases matter for ordering. In the append and delete tests, the failing call comes after the logout check on the first job. Its own login gets a later id, so it does not disturb that assertion. The subsequent GetAllPerListDLL read-back still has to show only the good records: "0|Zeynep Kaya||4444333322" after the append, and "1002|Mehmet||222" after the delete. That confirms the rejected operations changed nothing. The existing bad-password and unreachable-port checks stay as they are.

Alongside this, the same sweep adds the missing frees of ptrCard, ptrSendData and ptrStatus on early returns. It also adds a fallback "1;Kullanıcı hesabı kilitli." message for locked accounts without a wait time. Those are not covered by these tests. The tests should pin down the escaped name, the logout after each DLL job, and the preserved failure text with its error code.